Several internal members of the OpenType font class in Mivoza.Pdf.Graphics have names that say nothing about what they do. Examples are the property that returns the parsed font program, the flag that controls subsetting, and the method that turns a string into code points. Others mark glyphs as used, return one glyph's advance width, or total the widths of several glyphs. The same meaningless names also appear on unrelated members of the graphics state. This makes the font and text code hard to read, search and review. Each member should be named for what it does, with no change in behaviour.

The font class keeps the parsed font program in otfFont and exposes it through an internal property called ExtractEmulator. Subsetting is controlled by a bool property called DetachPlugin. SaveSolution encodes a string as UTF-32 and returns one int per code point. DisableMenuItem(int[]) marks glyphs as used in the font program and adds any missing W entries. HidePackage(int) returns a single glyph's advance width as a ushort. OpenStore(int[]) adds those widths over an array. None of these names matches its job. Even the doc comment on the subsetEnabled field has to mention "the DetachPlugin setter", so the reader must already know the mapping. UpdateGlyphsSubset and the text-measuring path both call DisableMenuItem, and nothing at those call sites says glyphs are being recorded.

The names also collide in confusing ways. The graphics state has its own DisableMenuItem, a string property holding the active font name, and its own HidePackage and OpenStore with different signatures and purposes. A search for any of these names returns hits that have nothing to do with each other. So I rename every member after its behaviour: OpenTypeFont, SubsetEnabled, ToCodePoints, AddUsedGlyphs, GetScaledAdvanceWidth and GetTotalScaledAdvanceWidth. The graphics-state members get their own names: ActiveFontName, ClipRenderingPath, WriteChangedSettings and GetFontBaseName. I considered leaving the old names as forwarding aliases, but every member is internal. Keeping both names would only keep the confusion alive, so a straight rename is cleaner.

The rename must not change behaviour. Method bodies, parameter lists and return types stay as they are. The copy constructor still shares the parsed font and the font dictionary with its source instead of duplicating them. It now reads font.OpenTypeFont where it read font.ExtractEmulator. The subsetEnabled doc comment must name SubsetEnabled so it stays accurate. A few local names remain odd, such as globGid inside the width getter, and it is unclear why they were chosen. I leave them alone to keep this change purely about member names.

Every caller elsewhere in the assembly has to be updated. That includes the text-extraction code that sets PostScriptFontName from the graphics state, which now calls GetFontBaseName, and the copy of the active font name in the graphics state's copy logic. Other places probably use these members too, so I will rely on the compiler to find any reference I miss. Internal members can still be reached from friend assemblies, so whether a test project uses InternalsVisibleTo still needs a look. Reflection or string lookups by member name would not be caught by the compiler, so I should search for those as well.

Tests should show that results are the same under the new names. ToCodePoints should return one entry per code point, including a character outside the Basic Multilingual Plane that is a surrogate pair in the .NET string. GetTotalScaledAdvanceWidth should equal the sum of GetScaledAdvanceWidth over the same glyphs. A copied font should return the same OpenTypeFont and FontDictionary instances as its source. SubsetEnabled should stay false once it has been cleared after InitializeFont, matching the field's comment. UpdateGlyphsSubset should still record the glyphs it is given.